The view component that builds hreflang alternate links is hard to follow because of its local variable names. The dictionary that collects language-code-to-URL pairs is called `list`, though it is a dictionary keyed by hreflang code, and the variable holding the store's default language ID is called `defaultLanguage`, which reads like a language object. These names make the branching that decides x-default and per-language URLs harder to review. I want both locals renamed to say what they hold, with no change at all to the links the component emits.

The component collects hreflang entries in a local `Dictionary<string, string>` named `list`. With only one store language, it adds a single entry under `Constants.XdefaultLanguage` pointing at the raw request path. With several languages, it builds a localized URL per language, keyed by the code from `lang.LanguageCulture.GetLanguage()`. The default language's URL is also added under the x-default key. If the URLs repeat across languages, it clears everything and falls back to the request path. At the end it loops over the dictionary and prefixes each value with the host URL.

Nothing is functionally wrong here. The problem is the names. `list` suggests a sequence while the code relies on dictionary semantics: `ContainsKey` guards against duplicate codes, and `Add` throws on a repeated key. `defaultLanguage` holds `currentStore.DefaultLanguageId` or the first language's `Id`, so it is an integer, yet it sits next to `lang` variables that are real language entities. A reader comparing `lang.Id == defaultLanguage` has to stop and check which one is the object.

I plan to rename `list` to `hreflangUrls` and `defaultLanguage` to `defaultLanguageId`. I considered extracting the two nearly identical blocks that add the x-default and per-language entries into a helper, since the code clearly repeats itself there. That would widen the change and mix a structural refactor into what should be a zero-risk rename. Changing the type or building the map with LINQ is ruled out for the same reason. Keeping it a pure rename means every comparison, guard and fallback keeps its exact meaning, and the review stays trivial.

Every reference must move together, or the file won't compile. That includes the single-language branch, both URL-building loops, the rawUrl fallback, the grouping check for repeated values, the `Clear` and re-`Add` fallback, and the final `foreach`. The ID variable appears in its declaration, the zero check, the `FirstOrDefault()?.Id ?? 0` fallback, and both `lang.Id ==` comparisons. Both variables are method locals, so nothing outside this method should be affected. I will still search the file for any stray use, such as in debug log messages.

Behaviour that must stay intact includes the `Substring(1)` trimming before insertion, and the ordering where the x-default entry is added before the language-specific one. The duplicate-URL check has to keep its exact predicate. The x-default fallback after `Clear` still uses `HttpContext.Request.Path`, while the single-language branch uses `.Value`. I am not touching either; this change is only about naming.

For testing, the existing output is the contract. A store with one language should yield only the x-default tag with the request path. A multi-language store should yield one entry per distinct language code, with x-default matching the default language's URL. It also needs to fall back to the first language when `DefaultLanguageId` is zero. A case with repeated URLs should collapse to the single fallback entry. If rendered output is identical before and after in those scenarios, the rename is done.